Several local names in the Excel config export tool are misleading or unclear. The cycle-detection path string is called "patch", a parsed version number is called "_revision" as if it were a field, and similar odd names appear elsewhere. Rename them so they say what they hold and the code is easier to read and maintain. Behaviour must not change.

In the reference-cycle check, the caller loops over refList.Keys. For each key it builds a string named patch and passes it by ref into HasCycle, which appends current+"--->" before each recursive step. When a cycle is found, the caller prints that string. The string is the traversal path, so "patch" looks like a typo for "path", and the XML param doc repeats the mistake. I'll rename the local, the ref parameter and the doc tag together, since they must stay consistent. In the MD5 file reader, the first line is parsed into an out variable named _revision. An underscore prefix suggests a field, but this is a plain local, so it becomes revision. The comparison against MD5FileVer stays the same.

These are pure renames with no change in logic. Because each name is local or a parameter, nothing outside these methods is affected. The companion cleanup in other files, _internalIdMap2, your_struct and dkIndex, follows the same idea. I'm not restructuring HasCycle. Its path accumulation and visited handling keep their current behaviour. A test would only need to confirm the same output: a known cyclic reference graph still returns true and prints the same path, and a mismatched version line still returns early.